The Find dialog can only search a tree view. Screens that show components in a list view get no Find support. Users want to open the same dialog over a list, type text, and step up or down to the next item whose text or sub-item text matches.

Right now frmFind always works against refTreeView. The find button handler starts from the selected node's top parent, or from TopNode, and walks tree nodes. A second handler near line 197 reads cbFindWhat.Text into searchString and then does its own tree search. A ListView has no node hierarchy, so the tree walk can't be reused. I'll make frmFind partial and put the list logic in a separate file. That file holds a refListView field set through SetComponentList, which also clears refTreeView. It holds a FindInList method and a MatchFound event that reports the matched index, so the caller chooses how to select and scroll.

The two existing handlers only need an early branch on refListView. The find button calls FindInList. The handler near line 197 stores searchString and then returns instead of running the tree search, so list mode is not handled twice. This leaves tree behaviour as it is. Edge cases in list mode are these: there may be no selected item, which when searching up means starting from the end. The search wraps with a non-negative modulo. It respects case sensitivity across all sub-items, and if nothing matches it shows the not-found message. Tests should check forward and backward wrap, matching on sub-items, case handling, and that MatchFound carries the right index.